Battles finish and their war logs are saved, but nothing shows up in the in-game mail box afterwards. Players expect every attack they make, and every NPC attack on their town, to appear as a mail entry. The entry should give the result, stars, destruction percentage, medals won, battle time, a replay link and, for attacks, who the enemy player was. Without this, the mail box stays empty and players cannot review past battles.

Today the attack war-log save method and SaveNpcAttackWarLog each build a log dictionary and push it onto msWarLogs, and that is all. The mail box reads from GameApp.MailSystem.mMailLogs and sorts by BattleTime then Id, so nothing ever reaches it. The fix is to have both save paths also create a MailLog through one private helper. This keeps the mail record beside the war log, where StarGrade, BattleCompleteness, AttackMedal and mReplay are already at hand, instead of working the numbers out again in the mail system. An attack passes EMailType.Attack and GameApp.GameWorld.mEnemyTown. An NPC defense passes EMailType.Defense and no town, so the enemy fields stay at their defaults. The Id is one above the largest existing key, which keeps ids unique even after mails have been loaded back. Result counts as a win when StarGrade > 0. DestroyPartion is completeness times 100, truncated. A null replay or a null ReplayId becomes an empty string.

I still need to check that MailSystem.AddMailLog stores the mail under its Id and bumps the right new-mail counter. A test should run an attack and then open the Mail panel. It should see one row with the right stars and enemy, then check that a defense adds a second row with a higher Id.